Every scene builder sets up its touch input by hand: it makes a "FingerManager" object tagged "fingerManager", adds a FingerManager and wires in the camera, and each one writes this slightly differently. Button and dialog helpers also come from PurchaseDialogs, a class meant for purchase dialogs, so scenes like the car factory, title screen and garage depend on it just to get a tappable button. I want the common scene-building pieces (touch input setup, tappable labelled buttons, simple dialogs) to come from the shared scene kit, work the same in every scene, and leave the built scenes unchanged.

Today CreateCarScene imports both SceneKit and PurchaseDialogs statically. Its unqualified Button calls, for the back, paint, tab, buy, +CP and save-dialog buttons, probably resolve to PurchaseDialogs.Button, which gives a labelled object that GUI3DButton can tap. The touch manager is built inline as Add<FingerManager>(Make("FingerManager", null, default, "fingerManager"), new { cam = uiCam }). TitleScreenScene, GarageScene and FreeModeSelectionScene repeat that same object, name, tag and camera wiring. FreeModeSelectionScene also sets checkFirstHitOnly, and TitleScreenScene first fetches the camera back with GetComponent.

The need is structural. The scene scripts copy boilerplate, and they reach into a purchase-dialog class for general UI parts. I am moving both into SceneKit. One call will take the camera, create the tagged "FingerManager" object, and return the FingerManager itself. Returning the component matters because FreeModeSelectionScene needs to set checkFirstHitOnly on it, and a helper that only returned the GameObject would push that scene back to GetComponent. The TitleScreenScene can then keep the Camera that Add<Camera> returns and pass it straight in.

For buttons I am choosing a name that says what the object is, a GUI3DButton with a box and label, and not taking over the name Button in SceneKit. FreeModeSelectionScene wants a plainer Button that takes explicit width and height for its track tiles and lock covers. Two helpers both called Button, reachable through two static imports, would be confusing at best and an overload ambiguity at worst. Once the GUI3DButton helper lives in SceneKit, CreateCarScene no longer needs the PurchaseDialogs import at all, and dropping it removes the risk of an unqualified name silently resolving to the wrong class.

There are edge cases in the callers. The title screen's name field is a wide tappable box whose text is a separate TextMesh child that the manager rewrites. It is currently built by hand with Box plus AddComponent<GUI3DButton>, so the new helper has to accept a null label and a width, and must not add a second text it would fight with. FreeModeSelectionScene's lock covers sit in front of the track buttons at a lower z and must still take taps first, so that scene keeps checkFirstHitOnly set to true. Object names are looked up by the view controllers and wired through Set and Add on anonymous objects, so every button keeps its existing name, parent and position. That includes oddly spelled ones like cancelCanelButton, which the controller field also uses.

Beyond this file, every use of PurchaseDialogs.Button and PurchaseDialogs.Dialog in the other scene scripts moves to the SceneKit versions. That covers TitleScreenScene, GarageScene and any others that still need a look. Dialog has to move too, with the same signature of name, parent, title and position. PurchaseDialogs itself then either calls the shared helpers or keeps only its purchase-specific parts; I still need to check who else calls its Button.

A test should build each scene and check three things. First, exactly one object tagged "fingerManager" exists, with a FingerManager whose camera is the intended one (the UI camera in the car scene). Second, checkFirstHitOnly is true only where it was before. Third, every named button the controllers reference exists under the same parent at the same position with a GUI3DButton and a collider, and the title's name field has no extra label beyond enterNameLabel.